Diffuse colours in exported COLLADA files come out slightly wrong: each Revit channel is scaled so that 255 lands at about 1.02 rather than 1.0, and the colour element carries only three components. Materials should export exact 0–1 RGBA colours that viewers read correctly.

At present the material writer multiplies each Revit colour byte (0 to 255) by 0.0040f. That maps 255 to about 1.02, which is out of range, and skews every other nonzero value a little. It also writes only red, green and blue inside the color element, even though COLLADA's common-profile colours are four floats. The fix is to divide each channel by 255f so that 0 maps to 0 and 255 to exactly 1, and to append a literal alpha of 1. Transparency is already written separately as its own float, so it should not go into the colour's alpha.

While I am in the constructor, I also initialise DiffiseTextureId to an empty string so that a material without a texture has a defined value. The example program sets that id on one material, and the texture branch probably checks it. A test should give pure red (255, 0, 0) and assert the text "1 0 0 1". It should also check black, which the writer tests use.